The LINQ entity for the message_info_transport table has no way to move its data to or from the ULMessageInfoTransport business object. Sibling entities such as partner, adapter and message_has_message_store are being given the common populate contract, and this one needs to match. It should copy retries, wait time, receipt type, transport-done state and last-sent date in both directions. When exported, it should also fill in the parent message's information, so callers stop copying fields by hand.

Right now message_info_transport is only a generated LINQ entity. It implements INotifyPropertyChanging and INotifyPropertyChanged and stops there. Any code that turns a row into a ULMessageInfoTransport, or back, has to map each column by hand. The other data-access entities are getting the IPopulate<entity, UL type> contract from CommonTools_v1, so I'll add it here too. That means adding the using and writing populateFromUL and populateToUL in this partial class.

Most fields copy straight across: max_number_retries, counter_retries, retry_wait_time_seconds and is_transport_done. Two need care. receipt_type is stored in a different form from the UL side's enumMessageReceiptType, so I convert it with EnumSerializer<enumMessageReceiptType>.convertEnum in both directions, the same way the siblings handle their enum columns. The column is date_last_resent but the UL property is DateLastSent. I map these two to each other on purpose and leave both names alone.

The export direction also fills in the parent. ULMessageInfoTransport probably builds on the message-info data, so populateToUL first calls message_info.populateToUL(ms) when the association is loaded, then writes the transport fields. Because those come second, they win if the two overlap. A null message_info is skipped quietly. The import direction only sets this row's own columns and never touches message_info. That keeps it from creating or changing the parent by accident.

A test should round-trip a ULMessageInfoTransport and check each field, including the receipt-type enum and the date. It should check that populateToUL with a message_info present also fills the message fields, and that it doesn't throw when message_info is null.